Doc comments across the codebase still carry internal spec or ticket codes in parentheses, such as BL-A1, C4, C12 in the stock lookup service and PAR-001..007, ADM-007, C13, P3 elsewhere. These codes mean nothing to readers without the old spec documents and clutter the French descriptions. Strip them so each comment reads as plain explanation, with no behaviour change.

In StockLookupService, the summary for SearchForPurchaseAsync mentions "(BL-A1)". The summary for SupplierPurchasesAsync carries "(C4)". The StockAlert record ends with "(C12)". These are references to requirement identifiers that the code itself never uses. A reader can't follow them, and they go stale as the spec moves. The French prose around them already says what each member does: search by name, reference or barcode for purchase entry, supplier purchase history newest first, and the home screen alert. So I drop only the code and keep the sentence intact. I also tidy punctuation so nothing dangles, for example keeping the em dash before "recherche".

This is comment-only work, so no signatures or logic move and there is nothing to test beyond a build. I rewrite instead of deleting the comments because they carry real context, like the receptionist scanning supplier packaging. The same cleanup applies to SettingsViewModel (PAR-001..007, ADM-007) and ShopSettings (C13, C15, C16, P3). Other stray codes elsewhere in the project probably still need a grep.